The CSV fixture written by the import tests is always clean: every line is a data row. Real CSV exports often contain blank lines. The fixture should include one, so the CSV import path is exercised against it and a regression there is caught.

Right now the fixture setup in ImportTests writes parts.xls from Rows. It then writes parts.csv in a single File.WriteAllLines call, one semicolon-joined line per row, with values formatted through InvariantCulture. That file has no gaps, so any test that imports it never checks how the reader handles an empty line. An empty line is the most common flaw in hand-edited or exported CSV.

I plan to build the joined lines into a list first and insert an empty string at index 2 before writing. Putting the gap in the middle, not at the end, matters because a trailing blank is easy to tolerate by accident. The xls and p100.txt fixtures stay as they are. Whatever asserts on the CSV import probably still expects the same part count and order. That assertion needs a look, because it should pin down that the blank line is skipped, not read as an empty part or treated as an error.